When a PSO's name contains parentheses, such as "Pso (2)" or "Linked (Sales)", "View linked objects" does not list the users and groups the policy applies to. It works for plain names. It should list exactly the objects the PSO applies to, whatever characters the name contains.

Right now the handler takes the filter "(&(msDS-PSOApplied=*))" and swaps the asterisk for the raw distinguishedName of the selected PSO, as returned by GlobalFunctions.GetAdProperty. That raw value goes straight to AdSearcher.GetAdSearcher. A DN like "CN=Pso (2),CN=Password Settings Container,..." then adds extra parentheses, which the LDAP parser reads as structure rather than as part of the value. An asterisk in a name would turn into a wildcard, and a backslash would start an escape.

The fix is to escape the DN as an RFC 4515 filter value before substituting it. That means backslash becomes \5c, asterisk \2a, and the parentheses \28 and \29. Backslash has to be replaced first so the later escapes are not escaped a second time. A NUL would also need \00, but it can hardly appear in a DN. I still need to check other places that build filters from names, since they probably share this bug. The test should become a theory covering both a plain prefix and "Linked (Sales)". For each, it should check that exactly the linked user and group come back.